The minigame tests keep their own private routine for getting from the splash screen to an in-game session of the first episode. Other app tests need the same bootstrapping, and a private copy here can drift from the shared way of starting a game, for example in tap positions, wait conditions or timeouts. I want these tests to start a new game through the test app's common entry point, so every test class reaches the game the same way and future changes to the start-up flow are made in one place.

Today MinigameTests has a private NewGame. If the application is on the Splash state, it taps at 640,360 and waits until it leaves Splash. If it is then on Start, it waits 10 frames, taps again and waits for MainMenu. Finally it calls StartEpisode("episode_01") and waits up to 120 for Ingame. The four minigame tests call it first: stone picking, trap dodge and the two dice poker cases. The logic is not specific to minigames; it is the generic "get me into episode one" step. Keeping it here means this class has its own view of the start-up flow.

I'm removing the private method and having each test call NewGame on the GameApp fixture instead. The GameApp fixture is the one object all these tests already share, so that's the natural home. A shared base test class would also work, but it would force an inheritance change, and the fixture already carries Touch, Frames and Until. I still need to confirm that GameApp's NewGame exists and behaves like the removed code. It should tolerate starting from Splash, Start or an already-advanced state, start "episode_01" specifically, and allow a comparably long wait for Ingame. If it differs, for instance by skipping the Start-screen frame delay, these tests could become flaky.

The helpers Use, Steps and PlayPoker stay in this class, since they are minigame-specific. No new test is needed for the refactor itself. The four existing tests pin it down: each must still reach Ingame and find its item and task logic in the expected "playing" state right after the game starts.